In the device detail view, picking a device model leaves the view showing the old model, name and image until it is reopened. The chosen model and what is shown of it should update as soon as the pick is made, so users can see what they selected.

The constructor of DeviceDetailViewModel sets up its commands, including SelectDeviceModelCommand, and nothing else. DeviceModel, DeviceModelName and DeviceModelImage raise no change notice of their own. The DeviceModel setter runs a refresh, and I take that refresh to re-raise notices only for properties the view model has registered. None of these three are registered, so the binding never hears that they changed. The same gap shows up elsewhere: the layout template's SelectionText, the DraroDex editor's HasItem, Name and AlarmType, and the channel's recording-config and storage ids. Each of those gets the same treatment.

I could make each property raise its own notice, or have the setter notify the derived names directly. But the refresh is already there and is meant to carry exactly this, so registering the three properties in the constructor keeps things consistent with the other views. The name and image are worked out from the model, so they have to be registered alongside it, or they go stale when it changes. A null model still needs a look, to make sure the derived getters handle it. A test should select a model and check that PropertyChanged fires for all three names.